When a photo is opened in the photo viewer, it shows up shrunk to a small thumbnail. The width and height it reports are the thumbnail's, and so are every copy, print and save. Users need the photo at its real size, and the file must not stay locked while the viewer is open.

Right now, when the file at strPathPhotoFile exists, PhotoOriginal comes from AttachmentUtilities.GetImageThumbnail, bounded by CONST_DEFAULT_THUMBNAIL_WIDTH and CONST_DEFAULT_THUMBNAIL_HEIGHT. The comment there says everything downstream uses that thumbnail: the size shown, copy, print and save. So a 1200×800 photo is reported and exported at a reduced size. The thumbnail helper suits list previews, not the viewer's original. I want the full image instead. Handing Image.FromFile's result straight to PhotoOriginal would keep the file locked for as long as that image lives, which could get in the way of renaming or deleting the attachment. So I'll load it in a using block, copy it into a new Bitmap, and let the file image be disposed at once.

Reading the file with FromFile's second argument set to true applies embedded colour management. Loading full size costs more memory for very large photos, but the viewer needs it. How PhotoOriginal is disposed elsewhere still needs a look. The test should write a 1200×800 PNG into the Road/R-1 folder, open PhotoViewer on it, and assert that PhotoOriginal.Size is exactly 1200×800.